Gold beyond the largest named suffix does not display properly. It should appear as a mantissa with its own power of ten, for example 2.50e94.

Turning a view off and on again also leaves leftovers from its first life. The currency pickup view leaves orphaned pickup objects in the hierarchy. The hero's parts keep a reference to a flash material that has already been destroyed.

All three should behave cleanly.

The currency pickup view tears down its pools and lists by calling Destroy on each entry. Those entries are components, not GameObjects, so Destroy removes only the component and leaves the pickup object in the hierarchy. The existing comment even says so. Every disable and enable cycle therefore piles up dead pickups under the view. I considered destroying the children by walking the transform, but that could catch objects the view does not own. Passing each entry's gameObject to Destroy covers exactly the pooled, active and collected pickups.

CharacterFlashView's OnDisable clears m_RendererList and destroys m_FlashMaterial, but the renderers still hold that material as their opaqueMaterial. I reset opaqueMaterial to null on each renderer first, which sends them back to the atlas material, and only then clear the list and destroy the material. The gold display for values past the last suffix needs exponent formatting, and that lives in the formatting code, which I still need to look at.

Destroy is deferred, so the tests wait briefly before checking. The pickup test compares the transform count before and after the off/on cycle. The hero test casts the material to object before asserting null. Unity's overloaded equality would treat a destroyed material as null, so the cast is what catches a stale reference. The gold test seeds 2.5E+94 and checks that goldText reads 2.50e94.